Adding or deleting timers and clear groups, and editing their settings, can't be undone. Macros already support this. Users expect Ctrl+Z to bring back a deleted timer or clear group, and to revert a renamed one, the same way it works for macros.

The undo stack class has Record, which pushes an undo/redo pair unless a commit is open. Only the macro collection turns list changes into undo steps. It does this in its own CollectionChanged handler: for an Add it takes the new item and NewStartingIndex and records a remove as the undo with an insert at that index as the redo. For a Remove it does the reverse. Timers and clear groups need exactly that logic. Copying it twice more is a bad idea, so I'm moving it into a generic method on the stack. The method takes the event args plus insert-at-index and remove delegates, and the macro code becomes a one-line call.

Only the first item of NewItems or OldItems is read, and Replace, Move and Reset are ignored. That matches what the macro code did. Multi-item removals already happen one at a time in RemoveClearGroups, which I'll wrap in a commit. Clear groups also need to skip recording while the file is loading. A test should check that undoing an add removes the item and that undoing a remove restores it at its original index, and then that redo reverses each.